After provisioning, do_provision checks whether the device is provisioned, but it only prints the result and returns true either way. An unprovisioned chip should make do_provision report failure and show the error information, so callers don't treat a failed provisioning as success.

At the end of do_provision, the code calls MySeq.FM_Is_Device_Provisioned with out parameters Lifecycle_bits and Error_Str. It times the call with lapStart/lapPrint, prints the boolean result and the lifecycle bits, and then returns true unconditionally. The comment there says this is deliberate, but it means an unprovisioned device passes silently, and Error_Str is never shown.

I'll keep the existing prints, so the state and lifecycle bits still appear in every case. When result is false, I'll print a "FAILED during FM_Is_Device_Provisioned(), error info;" line followed by Error_Str, then return false. That matches the way earlier steps in this method probably report failures. I'll also update the comment to describe the new behaviour. Callers that relied on the old always-true result probably need a look. A test should confirm that a false result from FM_Is_Device_Provisioned makes do_provision return false, and that a true result still returns true.